The pulse interface no longer has the raw Amplitude and Time members. The PD matrix builder and other consumers still read them, so the code does not compile. The matrix should use the corrected amplitude and arrival time, and the duration it reports must stay in seconds.

The matrix builder now takes Min and Max from each pulse's Amplitude and bins each pulse's y position by Amplitude. It gets Duration from the spread of Time, which is in seconds, and adds one period. IComplexPulse drops Amplitude and Time. What remains includes ActualAmplitude, the value after corrections, and ActualTimeOfArrival, in milliseconds from the start of the measurement. I switch both the amplitude bounds and the y binning to ActualAmplitude, so the scale and the bins agree.

For Duration I use the difference between the largest and smallest ActualTimeOfArrival. I divide that difference by 1000 before adding period, so it stays in the same unit as before. If I left out the division, the duration would come out a thousand times too large. The existing guard for Max <= Min still covers a single pulse or equal amplitudes.

Other users of Amplitude also need updating, such as the phase-plot drawing tool, along with the test pulse stubs. A test should check that Duration is in seconds and that binning uses ActualAmplitude.